When a point's height is taken from a reference element's profile or its linear point collection, the offset height the user enters is ignored. The point ends up sitting exactly on the profile or point-collection height instead of being raised or lowered by the offset. The entered offset should be added to the height in both of these cases, so placed elements end up where the user asked.

The height method has two branches. If the reference element's ParentActiveLinearEntity2dInPlan has an ActiveProfileBaseGeometry, it projects TargetPoint.Coordinates onto the parent's BaseGeometry and returns GetYAtX at that DistanceAlong. Otherwise, if the parent has an ActiveLinearPointCollection, it projects onto the element's own PlanGeometry and returns GetZAtDistance. Neither branch touches OffsetHeight, and the comment above the final return even says the offset entry is never applied. So the user's offset is simply lost. The fix is to add OffsetHeight.Value to the result of each branch.

I'm leaving the fallback return of 0 as it is. With no profile and no point collection there is no base height to offset from. I'll rewrite the comment so it says the offset now applies in both branches. I'm assuming OffsetHeight.Value is always set when these branches run. It probably is, since it is read with .Value, but whether OffsetHeight can be null or unset is worth checking. Callers that already add the offset themselves would now add it twice, so those need a look. A test should check the profile case and the point-collection case separately: each result should equal the base height plus a nonzero offset. A third test should confirm the result stays 0 when neither source exists.